The year-wrap adjustment for the online-streak day count in DataMaster is a single-line `if` with no braces. That makes it easy to misread, and a later edit could add a statement outside the condition by accident. It should follow the braced style without changing the streak logic.

DaysOnlineChange is computed as today's day-of-year minus the stored "DateOfBeingOnline" value. When the result is negative, the streak started in the previous year, so the code adds 366 if that year was a leap year and 365 otherwise. The logic is correct, but the condition and the assignment sit on one line with no braces. Right below it is the comment about when the streak grows, and that is exactly where someone might add another statement and expect it to run only in the wrap case.

I'm only wrapping the single statement in a braced block. I'm not rewriting the calculation, for example by switching to DateTime subtraction, because this task is about readability, not behaviour. Nothing else needs to change. Existing checks still apply: a start late in the previous year, compared against an early-January date, should give the same elapsed-day count as before.